Counts and prices that the mobile depot sends are read badly. A stock count such as "2.5" makes the count import throw, because a fractional quantity is not accepted. Prices like "12.50" or "12,50" are read under whatever culture the server runs in, so the same text can give different values on different machines. Both fields should keep their fraction and read the same regardless of culture, with either a dot or a comma as the decimal separator.

In the count loop, entries with an empty stock id (VA1) or quantity (VA2) are skipped. The rest go to SayimBilgi.SayimGuncelle with the quantity passed through Convert.ToInt32 and then cast to double. Because of that, a fractional count throws instead of reaching a double parameter that could hold it. The price loop already converts through Convert.ToDecimal, but it uses the current culture. Under a culture with a comma decimal separator "12.50" probably does not come out as 12.5, and under an invariant or English culture "12,50" does not either.

I plan one parsing rule for both fields. I replace ',' with '.' and parse with Convert.ToDecimal under CultureInfo.InvariantCulture, then cast to double. For the quantity I use the local miktar that the empty check already reads, so I don't read kayit again. I could switch the quantity to Convert.ToDouble, but using decimal like the price code keeps the two paths the same. The cost is that thousands separators such as "1,234.5" no longer parse, which seems acceptable for device data, but it is worth knowing. Stock ids still go through Convert.ToInt32. I update both comments so they describe the new behaviour. A test should insert one FIYAT row with '12.50' and one SAYIM row with '2.5' for a single source, then assert that FiyatBilgiListe gives 12.5 and SayimBilgiListe gives 2.5.